The HTTP remote-server client has no way to ask whether a folder exists on the server. The FTP client is getting the same check, and callers should get a plain true or false from either transport. That way remote folder handling behaves the same whatever the server type.

The HTTP client already has request plumbing. CreateRequest returns an ExtendedWebClient whose BaseAddress is set from CreateRemotePath, and GetFile and other methods build on it. What it lacks is a yes/no question about a remote folder. The FTP side answers this by issuing a list-directory request and treating any WebException as "absent". I want the HTTP side to follow the same rule: if the server answers a GET on the folder path, the folder exists. I download from client.BaseAddress and return true. On WebException I log at debug level with the path, the host and the message, then return false.

Any server error, such as authentication or a 5xx, is also treated as absent. That matches the FTP behaviour and is probably acceptable for now. The client should be disposed in every case.

Tests should cover two cases: a reachable folder gives true, and a 404 gives false without throwing.